Some tests in this fixture install their own SynchronizationContext, and it stays in place after the test ends. Later tests on the same thread then run under a context they never set up, which makes them flaky and dependent on run order. Each test should leave the ambient context as it found it.

The fixture already saves global state in SetUp and puts it back in TearDown. It does this for DB.DatabaseConnectionFactory, DB.Verbindung and the DiContainer modules through _originale, and resets DB.conString to an empty string. SynchronizationContext.Current is not handled that way. It is per-thread ambient state, so a test that calls SetSynchronizationContext, probably to make async or dispatcher code run inline, leaves it set for whatever NUnit runs next on that thread.

I'll follow the same save-and-restore pattern. I capture SynchronizationContext.Current into a field in SetUp and call SetSynchronizationContext with that field in TearDown. The saved value may be null, and restoring null is valid and correct. I prefer this to resetting unconditionally to null, because it keeps whatever context the runner itself provides. Nothing else needs to change. A useful test sets a custom context in one test and checks that Current matches the pre-test value once TearDown has run.